When a profile is revolved about an axis and its first vertex lies on that axis, sweeping a face goes wrong. One example is a cone or cylinder profile that starts at the centre of its base. That vertex has no sweep path, so the check that orients the profile against the sweep direction has nothing to test. The face should be oriented correctly whenever any of its vertices actually moves.

Right now SweepFace takes the face's vertices and calls m_pGeometry.VertexSweepHigher only for aFaceVertices[0]. It then evaluates the returned path's first derivative at the start of its interval and compares that against the face normal at the middle of its UV domain to decide bFlipProfile. In a rotational sweep, a vertex sitting on the rotation axis does not move, so it has no path. The new cone profiles start at cvCenter, on the axis, and then run out to the base point. For that first vertex the path comes back null, and the code dereferences it with nothing to evaluate.

My fix is to loop over the vertices and stop at the first one whose VertexSweepHigher gives a non-null path. The flip test runs only when such a path exists. If every vertex is on the axis, the face is degenerate, so leaving bFlipProfile false seems reasonable. I keep the same evaluation of the direction at pPath.NaturalInterval.Min and the same face normal. A test should revolve a profile whose first vertex is on the axis and check that the resulting solid's faces point outward. It should also confirm that profiles whose first vertex is off the axis come out as they do now.